The Excel round-trip test for MODBUS-RTU items and rules fails in a way that tells us nothing. When an import returns null, the test only reports that a value was null, and the reason the import rejected the file is thrown away. The item fixtures also leave the slave ID unset, which probably makes a valid exported sheet fail to import. The test data should describe complete, realistic MODBUS-RTU items. Any import failure should show the importer's own error message, so a red test points straight at what went wrong.

Today ModbusItems builds ModbusRTUItemGrid entries with a name, an alias that is empty for item 2, an address, a type, report and other fields, but it never sets SlaveID. The round-trip test exports these items to an xlsx file. It then builds a throwaway ItemCSV with CreateCSVStram and calls ImportExcel on it, checking the result only with Assert.NotNull. The rules go through the same steps with a new RuleCSV. When an importer rejects a row it probably records the reason in ErrMsg and returns null. The test never keeps a handle on that object, so the reason is lost and the failure just says the value was null.

I am doing two things. First, I give every fixture item SlaveID "1", so the exported rows are complete and the importer's checks probably accept them. I would rather fix the data than loosen the importer, because a blank slave ID is not a realistic MODBUS-RTU item. Second, I keep the ItemCSV and RuleCSV instances in locals and assert with Assert.True(result != null, errMsg). That way a failure prints the importer's own explanation. Assert.NotNull cannot carry a custom message, so it can't do this. Export keeps its own separate instance exactly as it does now, because only the import side needs its error message read back.

The rest of the test stays as it is. Items are compared through the joined ToStrArr output. Rules use the comma in the note, the empty CoeL2 and the negative coefficient. Both temporary files are deleted at the end. Because SlaveID now appears in ToStrArr on both sides, the equality check also pins down that the slave ID survives the round trip. Other fixtures that build ModbusRTUItemGrid may need the same SlaveID fix, and that still needs a look.